The music category lists WMV, which is a video format, and leaves out AAC audio files. The full-text file search in this view always sends the music type, whatever category is being browsed. Music should mean MP3 and AAC, and each category's search should return its own kind of file.

At present the musictype list holds "MP3" and "WMV". WMV also appears in vediotype, so video files turn up under music and AAC audio is never matched. I am swapping WMV for AAC in that list. The sqlQuery call near the end of the folder-open routine also passes the constant TP_MUSIC as its last argument. So the search is probably filtered to music regardless of the category. That routine already has a type value in scope, and I pass that instead. I am not adding another hard-coded branch per category, because the value is already there.

I still need to check every caller of this routine. Each one should pass the type code the search service expects for its category, and the value in type should match what TP_MUSIC held for music. A test should check two things. Opening the music category should query with the music type and list MP3 and AAC but not WMV. Opening video, document or image should send that category's type.